The test harness that drives the import form is written inline in the client import test. It cannot be reused for other import types, such as the administrator's food import. It also only closes the import protocol dialog. If the import shows a message box, the test blocks instead of finishing.

I want one shared way, callable from other test classes, to import a file through the real form for any security type and top-level tree node. It should let each test check what is offered under that node, close any modal dialog that appears, and return the protocol texts. The client test should keep asserting exactly what it asserts today.

Today the client import test does everything itself. It saves and swaps the SynchronizationContext for a FormularKontext around the form and builds an ALLEVIO_ImportExport_Form with an AktualisiereSeiteFunctionPointer that collects the Aktualisieren flags. It then sets "sicherheitsTyp" to the literal "Klient" and "isAdministrativ" by reflection, invokes bindSammlungenToBindingsources, and puts the file name into the open file dialog. A 50 ms WinForms timer looks for open Import_Protokoll forms, reads txt_Importiert and txt_Unbekannt, and closes them. The test shows the form, waits for the "Klienten" node, asserts the single offered entry, checks the node, clicks btnImport, and waits for a refresh flag. Finally it asserts that the BackgroundWorker raised no error.

Only two things in that block are specific to clients: the type string with its node key, and the assertion on what is offered. Everything else is generic to the form. I want to import through the same form for other types, probably the food import that only an administrator runs, so I am lifting the block into an internal static helper in this test class. It takes the context, type, administrative flag, file and node key, plus a callback that receives the node's TreeNode. Other classes in the test assembly can then call it.

I use a callback rather than a list of expected entry names. Tests check different things: the client test asserts a single child whose text is "Greta_" plus surname plus "_" plus birthday, and other tests may want counts or partial matches. The callback runs after the node appears and before the node is checked, which is where the client assertion sits now. The helper still checks the node and clicks import itself, because every caller would otherwise repeat that.

The main behavioural change is in the timer. Matching only Import_Protokoll means any other modal window, most likely a MessageBox raised during an import, would sit open and block the wait on aktualisiert. I am widening it to every form in Application.OpenForms whose Modal is true. For such a form, Controls.Find on the two text boxes finds nothing, so it adds an empty string to the returned list. That is acceptable, and a caller sees it in what comes back. The client test still expects exactly one entry, "Klient: Greta " plus surname plus "|", so it keeps failing if an unexpected box appears. The doc comment should say message boxes are read and closed too.

Some points need care when moving the code. Restoring the previous SynchronizationContext must stay in the finally block, so a failing callback assertion does not leak the FormularKontext into later tests. Assert.Null on the worker error stays after the finally, as now. The form and timer stay in using blocks, so they are disposed before the helper returns. The timer is started before Show, as today, so a dialog raised early is already caught. Because the callback runs inside the using block, an assertion failure there disposes the form cleanly before propagating.

The client test becomes a single call with "Klient", the administrative flag from its theory data, the file, "Klienten", and a lambda holding the existing Assert.Single check. Its protocol assertion and the database checks after it stay unchanged. Both theory cases, administrative and not, should still pass, since that proves the extraction preserved behaviour. A test for another type should pin down what its node offers, the protocol texts returned, and that no worker error occurred.